Several problems in the main window. After a reservation is checked in, releasing that spot does not end the session on the server. When the server cannot be reached, a refresh still overwrites the saved offline snapshot and the window does not switch to offline mode. Toggling edit mode does not redraw the map, and the construct-edit toggle does nothing. The window's spot rules (release vs. park, plate match, statistics, late pickup, future reservation) should no longer depend on MainWindowRules. The visible behaviour and counts must stay the same.

The reservation check-in path is the clearest problem. On a successful response it adds a ParkingSession to _sessions but never touches the spot itself. The spot keeps no server session id, so a later release has nothing to close on the server. The park path already stores the id on the spot, and check-in should do the same: set spot.ActiveSessionApiId from response.SessionId. When both the spot's ApiId and the session id are present, I also call OfflineSyncService.MarkParkSynced, so the offline bookkeeping knows the park reached the server. A response with no session id only clears the field and skips the sync mark. A queued offline check-in never reaches this branch, because it sits under response.Success.

Refresh today rests on a wrong assumption. It wraps LoadDataAsync in a try and treats only an exception as failure. But the server calls answer null rather than throw, so the catch almost never runs. SaveFloors then saves whatever is in memory as the tenant snapshot, even when nothing came back, and SetConnectionState(false) is never reached. I could make LoadDataAsync report success, but _lastLoadTime already does that job: it moves only when a load actually brought floors. So I capture it before the load and still swallow exceptions. Afterwards I compare: if it moved, I save the snapshot. If not, I take the old fallback path. That means loading the snapshot only when _floors is empty, rebuilding _allSpots, going offline, and re-rendering. Floors already in memory hold offline work and must survive. I should confirm that every successful path in LoadDataAsync does set _lastLoadTime.

The rules that lived in MainWindowRules move back into the window. RefreshStats counts directly from _allSpots: total, reserved-but-not-late, cancelled, occupied as total minus reserved minus cancelled, and free spots per type. These must give exactly what CountStats gave, or the status figures shift. IsLatePickup becomes an occupied or reserved spot whose ReservedFrom is at least LongParkingHours old. The comparison is greater-or-equal, so the boundary counts as late. IsReservedNotLate and a static IsFutureReservation sit beside it. A null ReservedFrom compared with now is false, so spots with no reservation time are never treated as future.

The callers elsewhere follow. OpenSpotAsync and BtnPark_Click test Status != Free directly. Quick park filters with the local IsFutureReservation. The plate search needs its match rule written out inline. The tests covering those rules go, and the shift-search and queue-replay tests stay.

The edit toggles are small fixes. BtnEditMode_Click only flipped _isEditMode, so the map kept its old look until some other render happened; it now calls RenderLayout. The construct toggle gets a handler that opens or closes the section editor by the checked state and then re-renders. I still need to check that the markup wires btn_editConstruct to it. The readonly _viewbox and _parkingGridBottomTrafficHost fields are always null. I drop them after confirming nothing reads them.

For tests, I want three things pinned down. After a successful check-in, the spot carries the response's session id and the park is marked synced. A refresh where the server answers null leaves the saved snapshot untouched, goes offline, and keeps the in-memory floors. The statistics on a mixed set still match the old figures, including a reservation right at the late threshold. The rule helpers are now private, so the first two probably need to be exercised through the window or the sync service.